PDF date strings whose time zone gives hours only, such as "+05", are not parsed correctly. They are written in that short form, so they should convert to the right local time. Any input that still cannot be parsed should return DateTime.MinValue, not a partly processed value.

Right now the parser reads the first two digits of the zone as hours and calls int.Parse(zone.Substring(2, 2)) for the minutes. A zone like "+05" has no third or fourth character, so that call throws. The exception comes after ParseExact has already set result but before the offset is applied. The catch block is empty, so the method returns the bare parsed time with no UTC adjustment and no local conversion. The comment promises DateTime.MinValue, but the code does not deliver it.

I will take the minute offset as zero when the zone is only two characters long, and set result to DateTime.MinValue in the catch. The reset is what actually keeps the documented promise for every other failure, so I will not just guard this one case. Other short or odd zones, like one digit or three digits, still throw and now come back as MinValue. Tests should cover "+05", "+0530", a negative zone, and a malformed zone returning MinValue.